The parse methods on the vector structs (long3, bool2, int2, float2, byte4 and the other vector types) each pass a hard-coded element count to PrimitivesUtility.ExtractElements. That count repeats the component count the type already declares for itself, so the two can drift apart, and the literals are easy to get wrong when the parse code is copied from one vector type to another. Every Parse and TryParse overload should take its expected element count from the type's own declared dimension, with parsing results staying exactly as they are today.

Today every Parse and TryParse overload on long3 calls PrimitivesUtility.ExtractElements(s, 3), and the sibling types do the same with their own literal, 2 for bool2, int2 and float2 and 4 for byte4. The token array that comes back is then indexed by position and fed to long.Parse, bool.Parse and the rest. In the TryParse overloads a null token array is handled as failure: long3 sets val to Zero and returns false, while int2, float2 and byte4 set val to default.

Nothing is broken in behaviour as things stand. The weakness is that the count is written twice, once in the DIMENSIONS constant and once in each parse call. The comment in bool2's TryParse already says the literal 2 "matches DIMENSIONS", which shows the link is known but rests on convention only. These structs look nearly identical from type to type, so a copied block that keeps the wrong literal would still compile. It would then either reject valid input or index past the end of the token array.

I'll replace each literal with DIMENSIONS, which these types already use as their component count. I could instead drop the count and check the token array's length after the call, but that would change what ExtractElements is asked to do and how failures appear. Using the existing constant leaves the calling contract alone and only removes the duplication. The explicit indexing into tokens[0], tokens[1] and so on stays as it is, because each constructor takes named components, so a loop over DIMENSIONS would add nothing.

The only real risk is a type whose DIMENSIONS does not equal the literal it replaces. I still need to check, for every type I touch, that the constant holds the value the old literal had: 3 for long3, 2 for the 2-component types, 4 for byte4. I also need to check that the constant is in scope wherever the parse code sits, since some of these structs are partial and spread across files. Other vector types besides the ones named here follow the same pattern, so I'll go through all of them in one pass and not leave some on literals. The comments in long3 that say "three elements" or "three tokens" remain correct.

The tests should show that behaviour is unchanged. For each type, a well-formed string parses to the expected components. A string with too few or too many elements makes TryParse return false and leaves val at Zero or default. The same bad input makes Parse throw. A round trip through the type's string form and back should give the original value.